The ModelosTests class reuses the scenario-building helpers of EscrituraDatosTests: Escenario, Inserta and Mensual, plus the mBD and mCarpeta fields. Because those members are private, it reaches them by name through reflection. A rename or signature change there still compiles. It then fails only at run time, with an obscure null or invocation error. Calls also lose type checking, so the ParamArray arguments have to be wrapped by hand in Object arrays. ModelosTests should call these helpers directly and with compile-time checking, and every existing test should keep behaving the same.

At the moment ModelosTests creates its own instance of EscrituraDatosTests. It reads mBD and mCarpeta through GetType(...).GetField with BindingFlags.NonPublic Or Instance. It runs Escenario, Inserta and Mensual through GetMethod(...).Invoke. All of these members are declared Private in EscrituraDatosTests, and that is the only reason the reflection exists. It hides the helpers from the compiler. It also makes the calls awkward: Inserta takes a ParamArray, so Llama has to pass the table name and then a hand-built Object array. Mensual needs an explicitly constructed Func(Of Integer, Double) boxed as Object.

The least intrusive fix is to widen the access of exactly what ModelosTests uses, from Private to Friend. That covers mBD, mCarpeta, Inserta, Mensual and Escenario. Both test classes live in the same test assembly, so Friend is enough. Public would expose test scaffolding outside the assembly for no benefit. Moving the helpers into a shared base class or module is another option, but it would restructure EscrituraDatosTests. I only need visibility. I leave Elemento, mLatin1 and mMeses private because nothing outside the class touches them.

Once that is done, ModelosTests drops Imports System.Reflection and its Campo and Llama helpers. Its fields become mDatos.mBD and mDatos.mCarpeta. The constructor calls mDatos.Escenario(1). Inserta becomes an ordinary ParamArray call with the values listed inline. Mensual is called directly. Escenario has an Optional embalses parameter, and a direct call handles that naturally, which Invoke does not. Initialization order deserves a check. The fields of ModelosTests are initialized in declaration order, so mDatos exists before mBD and mCarpeta read from it, just as with reflection. Inside EscrituraDatosTests, mBD is still initialized before mCarpeta, which depends on it.

No new test is needed. The existing ModelosTests facts are the check, and they should pass unchanged. These include the GesCal temperature case that calls Mensual and GenesisGeneraLasSeriesQuePideGenesisIni with its two Inserta rows. What matters is that the calls compile against real signatures, so a later rename in EscrituraDatosTests breaks the build instead of a test run. The EscrituraDatosTests facts themselves should be unaffected, because only access modifiers change there.